Several names in the geocode view code are misspelled. The precision control's public method SetBeshMatchOptionVisible should read SetBestMatchOptionVisible, and InitlializeOffsetUnit has a similar typo. Related names elsewhere have the same kind of problem: CusomMatchModeEnable, MaxCandiates and InitialzeExactMatchAdditional. They are hard to search for and look careless. Correct the spellings without changing any behavior.

In this file, SetBeshMatchOptionVisible only sets bestMatchButton.Visible. The constructor-side setup calls it with false so the best match button starts hidden. The private helper InitlializeOffsetUnit picks the offset unit by its stored key, and it is called from the model initialization path with geocodeModel.OffsetUnit. Both names are plain typos. I rename them to SetBestMatchOptionVisible and InitializeOffsetUnit and leave their bodies and call order exactly as they are.

The private method only has to match its one call site. The public method is different, because another control calls it through precisionControl right after setting IsBestMatchOptionVisible, so that call has to be renamed at the same time. Keeping an obsolete alias under the old name is possible, but the callers I know of are in the same view namespace. I'd still search the whole project, including any designer or reflection-based use, before dropping the old name. Nothing here depends on the name as a string, so I don't expect serialized data to be affected. In the same pass I'm fixing CusomMatchModeEnable, the model's MaxCandiates property and its parse and serialize uses, and the InitialzeExactMatchAdditional methods. A test should check that building succeeds, that the best match button is hidden by default and shows when set visible, and that the offset unit and max candidates still round-trip through the options.